The shared test base for the customer and label tests keeps its own copy of the logic that catches exceptions raised on the UI thread and fails the test if any were seen. That logic already exists for the other guarded tests. Drivers should rely on one shared guard so the two copies cannot drift apart.

FormDriver implements IDisposable itself. Its constructor adds a handler to Application.ThreadException, the handler records each exception into a protected thrown list, and Dispose removes the handler and asserts the list is empty. GuardedTests already does the same: it is also IDisposable, holds its own thrown list, and adds the same handler in its constructor. The duplication is probably just history. I'll have FormDriver inherit GuardedTests and drop its constructor, Dispose and Record. I'm not using composition or a helper object, because inheritance keeps Dispose tied to the test class's lifetime the way xUnit expects.

FormDriver's thrown list is Protected, and subclasses may read it. So GuardedTests needs to expose thrown as Protected rather than Private. I still need to check that GuardedTests' Dispose unhooks the handler and asserts the list is empty, as FormDriver's did. FormDriver's header comment still mentions the printed PDFs, so I'll trim it to match. A test should show that an exception thrown on the UI thread during Drive still fails the test when it is disposed.